The linear dimension data wrapper still casts its view model to LinearDimensionToyViewModel when reading the actual and nominal lengths, even though the typed view model should already have that type. We want these redundant casts gone so the code is easier to read, with behaviour unchanged.

ActualLength and NominalLength both read the length through (ViewModel as LinearDimensionToyViewModel)?.Toy, then through Actual or Nominal with a null-conditional. Sibling wrappers built on IN_DataTyped, such as IN_AngularDimension and IN_Alignment, get a typed ViewModel, so this cast is probably redundant here too. I'll check the base class before relying on that. If it holds, ViewModel?.Toy.Actual?.Length and ViewModel?.Toy.Nominal?.Length give the same results. A null view model still gives null, a missing actual or nominal still gives null, and the NaN return when the data is invalid stays as it is. The comment about a failing ViewModel cast then describes nothing, so it probably needs rewording.

This belongs to a wider cleanup of leftover casts in the other wrappers. That includes the redundant (double?)null conversions, which the compiler can now infer. I'm dropping the cast rather than replacing it with a pattern match, because the generic type already guarantees the type. A test should confirm both lengths match the toy's actual and nominal values, return null when either is absent, and return NaN when the data is invalid.